In the gun store, the yes button of the buy confirmation does not know which gun is being bought. It gets the encoded prices but not the gun's name, selection or display prices. Buying the centred gun with coins or gold should work, with the dialog showing the gun's name and price.

Today DUU_store_database_guns only copies bin, aws, lux and na from itemDB for the gun under the ray, so buy_store_item and buy_store_item_gold can check the prices. The yes buttons now finish the purchase from what is left in Stuff. buy_yes reads Stuff.selected_item, marks the gun owned with "s0" and a check of three characters then N * 87, then saves. But the gun store never writes selected_item, the item name or the buy text, so the dialog label and the purchase both lack the gun. The armour store probably does this already, and I copy its pattern in the same Update branch. There I set Stuff.item_name, selected_item, buy_text ("Buy  " + name + "  for:"), price from itemDB.cashprice and gold from itemDB.goldprice.

Selected_item has to be "gun" plus the id so that MarkasBought parses it correctly. A test should click buy on the centred gun and check the coin dialog text. It should then click yes and check that the money is deducted, items_list[2] is "s0", the check suffix is 2 * 87, the screen is closed and the save file holds the entry.